Finding the player's shape by its "Player" tag is written out separately in several places. The demo program that plays the start screen and Level 1 has its own private Player() helper. MenuTests and LevelTests each declare the same helper, and TutorialTests spells the lookup out inline. If the way the shape is found ever changes, every copy has to be edited, and they could drift apart. The test host should offer one shared way to get the player's shape, and all of these places should use it.

Right now the program keeps a static Player() helper next to Say, Scene and Count. It calls GameObject.FindGameObjectWithTag("Player").transform every time it is asked. The program uses it to report the shape's position on the start screen and to pick the start and end points of each Host.Drag, both on the start screen and in Level 1. MenuTests and LevelTests each declare the same one-line helper. TutorialTests writes the tag lookup inline. None of them is wrong, but there are four copies of one fact about the scenes.

Host already holds the shared helpers these callers rely on: Drag, Click, RunUntil, SceneIs and Find. It is the natural home for the lookup, so I'm adding a public Host.Player() with the same body. I'm keeping it a plain lookup on every call, not a cached Transform. Both the program and the tests load new scenes as they go, and a cached reference would go stale once the start screen gives way to the level.

In the program I'm deleting the private Player() and pointing every use at Host.Player(). I'm doing the same in MenuTests (including MeanDistanceToPlayer), in LevelTests (including SteerClear and the RunUntil predicate), and for the inline lookup in TutorialTests. Behaviour should stay exactly the same. The existing tests are the check: they should still pass with the same asserted positions and colours. The program's printed lines should come out unchanged.